Every call to `HooksPresent` re-runs both caller scans, even once a hook has already been seen. The scans should be skipped once their flag is set, so the check costs less on repeated calls. The reported missing hooks must stay the same.

Today `HooksPresent` folds each `ScanCaller` result into `sSawTakeBaseInfo` and `sSawShowReplayWindow` with `|=`. On bools that operator does not short-circuit, so `ScanCaller` runs on every call, even after the flag is already true. Since it inspects a caller method to see whether it calls a given hook, it is probably not cheap. Because the flags only ever go from false to true, a scan after the first hit can't change anything and is wasted work.

I'll write each update as `flag = flag || ScanCaller(...) == true`. Once a flag is true, its scan is skipped. A false flag still triggers a scan, so a hook that later shows up is still picked up, and a null from `ScanCaller` still counts as not seen because of the `== true`. The missing-hooks message is built from the same flags, so its text doesn't change. In the same pass I'm tidying a `RemoveAll` lambda elsewhere to use an inline `out int f`, which doesn't change its behaviour. A test should check that once a flag is set, its `ScanCaller` isn't invoked again, and that the `missing` string for each flag combination matches what it is now.